The GppProxy wrappers all call into the native GPP engine through a class called Module1. That name says nothing about what the class is, so it is hard to read and maintain code that creates, deletes or drives native objects. The calls should go through a clearly named entry point for the engine, and behaviour must not change.

Today MDGPSPreProc gets its native DGPSPreProc from Module1.GppCreateObject(9) and frees it with Module1.GppDeleteObject(9, ...). It frees it from three places: two cleanup methods and a branch inside what is probably the dispose path. In each it nulls preProc afterwards. InitBfiles forwards to Module1.DGPSPreProcInitBfiles. The sibling wrappers follow the same pattern. MDGPSProcess uses type code 7, MGeneralFormatConverter uses 10, and the raw-file wrapper passes its stored gppType. The static helpers, such as the CheckBfile family, the thread procs and GetSiRFTemplate, go through Module1 too. So does the file-info wrapper that calls delete. The problem is only the name. I am giving the class a descriptive one, GppEngine.

A partial alias would leave two names for one thing, so I am renaming the class outright and updating every call site. The type codes, the null checks and the order of delete-then-null all stay exactly as they are. The class declaration itself still needs a look, as do any other files that reference Module1. The compiler will catch any reference I miss. No new test logic is needed. A build plus the existing create/delete and Start/thread-proc paths should confirm the completion codes are unchanged.